Several locals and a parameter in the Facebook manager have names that say nothing about what they hold. There are throwaway names like `a`, `abc`, `te` and `num`, a non-English parameter `dodai`, and an unclear `nameTrh`. The doc comment for the binary helper even repeats `dodai`, so anyone reading the score packing and unpacking has to work out by hand what each value means. Please rename these so each one describes its contents: the encoded score, the bit string, the digit buffer, the padding length, the avatar texture and the player name. Behaviour must stay exactly the same.

The manager packs player stats into one integer and unpacks them again. On the way out it calls `Convert10to2(score, 32)` and slices the result at fixed offsets, then turns each slice back into a number with `Convert2to10`. The names along this path are poor. The 32-character bit string is called `abc`. Inside `Convert10to2` the padding width is `dodai` and the output buffer is `te`. `Convert2to10` calls each parsed character `num`. In two login paths the result of `EndCode()` lands in a local `a`, and in `GetInfoCallback` a `Texture2D` is also called `a`. The display name pulled from `GAMESTATE.name` is `nameTrh`. None of these tell the reader what the value is, and the summary comment on `Convert10to2` repeats `dodai`, which makes the doc unclear too.

This is purely a naming fix, so I want every rename to stay local and leave behaviour untouched. The choices are `encodedScore` for the `EndCode()` result, `scoreBits` for the padded binary string, `length` for the padding width, `digits` for the char buffer, `digit` for the parsed character, `avatar` for the texture and `playerName` for the cached name. I rename `dodai` in the signature of the public `Convert10to2` too. A C# parameter name only matters to callers who use named arguments. The one call I know of passes its arguments by position, but before the rename I should search the project for any `dodai:` named argument, because that would break the build.

The `length` name needs care. Inside `Convert10to2` the body calls `t.ToCharArray()` and reads `arrayT.Length`. Those are member accesses on other objects, so a parameter called `length` does not shadow them, and lowercase `length` is distinct from `Length` anyway. The doc comment and the inline comment about dropped low digits also refer to the width by name, so I update them to say "length characters" and "length digits". That keeps the prose matching the parameter.

In the two login paths, `encodedScore` is still never read after it is assigned. Renaming it does not change that, and `EndCode()` still runs in both places. In `GetInfoCallback`, `avatar` still goes straight into `GAMESTATE.avatar`. `playerName` is read once from `GAMESTATE.name` and then passed to `mTranferAcount.Request`, `PlayerPrefs.SetString("NameUser", …)` and `TournamentHandler.Instance.UpdateMyInfo`, the same three uses as before. I must replace every one of those uses, or the file will not compile. The existing comments stay as they are, including the ones about `Mathf.Pow` float precision and negative input to the do-while. This work does not try to fix those quirks.

I also check that none of the new names clash with anything already in scope. I don't see another `digits`, `digit`, `scoreBits`, `avatar` or `playerName` local in these methods. Still, I should confirm that no field of the same name exists that a bare reference would have picked up before. Such a field would be shadowed now.

For tests, behaviour should be the same byte for byte, so a round-trip test is the right anchor. `Convert10to2(5, 4)` should return "0101", as the doc comment says. Zero should give an all-zero string of the requested length. A value that needs more than `length` digits should keep only the trailing `length` digits. Feeding a 32-bit packed score through `Convert10to2` and slicing it at offsets 0/4, 4/3, 7/2, 9/7, 16/8 and 24/8 should return the same field values as before. A compile of the whole project will confirm that no named-argument caller was missed.